In DialogConfirm, the two-button layout code keeps the spacing between the buttons in a local called `num`. The name says nothing about its purpose, so readers have to work out what the 180 means. Give it a descriptive name without changing where the buttons end up.

In the two-button branch, DialogConfirm stores 180 in a local `num`. It then places m_NoButton at the negative of its renderer's bounds width minus that amount, and m_YesButton at its own width plus that amount. Each button keeps the other's y and z. The comment above already calls this "180 units away from the centre", so the value is the gap from the centre. The name `num` hides that.

I'm only renaming the local to `gap`, keeping its int type and the float casts so the arithmetic stays identical. I considered promoting it to a class constant, but that widens scope for a value used only in this block, so a local rename is enough. Nothing else refers to this local, and no behaviour changes. A layout check should show both buttons in exactly the same positions as before, symmetric about the centre.